The article import that builds the per-brand lookup of existing Type 0 articles no longer builds, because its key and value selectors point at delegate cache members that don't match. It needs to compile again, with the lookup behaving exactly as before.

Right now the lookup queries articles for the captured brand with Type 0, without tracking, and passes two cached delegates to ToDictionary. Those delegates are articleKeySelector2 and articleSelector, built lazily from Selectors.ArticleKeyOf and Selectors.ArticleOf. The cache now probably uses Articolo-based names: articoloKeySelector and articoloSelector, built from Selectors.GetArticoloKey and Selectors.SelectArticolo. The old references therefore don't resolve. I still need to confirm that DelegateCache declares these members with the Func<Articolo, string> and Func<Articolo, Articolo> signatures.

I'm keeping the lazy null-coalescing cache pattern rather than switching to inline lambdas. The neighbouring dictionaries use the same pattern, so the call stays consistent with them. The query, the filter and the dictionary shape stay the same. A duplicate article key still throws, which aborts the import, so I'm not changing that here. Any other call site that uses the old cache names needs the same update. A test should check that the dictionary is keyed by the same article key and maps each key to its own Articolo.